SaveAsString decodes image bytes with whatever ANSI code page the machine happens to use. The resulting string then fails to round-trip through LoadFromString on systems configured differently. The string form of an image should come back to the same bytes on every machine, whatever its regional settings.

Right now SaveAsString gets the encoded image into arBytes and, on OK status, turns the first nLength bytes into a string with Encoding.Default, the system ANSI code page. The doc comment even admits the bytes survive only when re-encoded with that same page. The reader side is described as using code page 1252, so on any machine whose default page differs (multibyte East Asian pages especially, where byte pairs merge or become replacement characters) the image data is corrupted. The fix is to decode with GetEncoding(1252) explicitly so both sides agree.

I'll still check that LoadFromString actually encodes with 1252. Also 1252's undefined slots (0x81, 0x8D, 0x8F, 0x90, 0x9D) need verifying to round-trip under .NET. A test should save an image containing all 256 byte values, reload it, and compare bytes, ideally regardless of the current culture.